The scripts that look up the object tagged "GameManager" give their local reference different names. Most use MG, and one restart button uses MS. That makes the code harder to read and search. The reference should have one consistent name everywhere, matching the GameManager type, with no change in behaviour.

In Budilnik, the field holding the GameManager object is called MG. Start fills it with FindGameObjectWithTag("GameManager"), and Countdown uses it to call PlayerDeathTime when seconds reaches zero. MG reads as the initials reversed. The same pattern, under the same confusing name, appears in CheckPoint, Kolia, stalaktit, Raven, AIenemySpider1 and AIenemyRat1, and ButtonRestartLostLife calls its local MS. Nothing is broken. The names are just inconsistent and misleading when someone searches for GameManager usage.

I'm renaming to GM in every one of these scripts rather than adding a shared static accessor or caching the component. That keeps the change a pure rename with no risk to lookup timing or null handling. The fields are private or unmarked, so the Inspector and serialized scenes are probably unaffected, though that is worth a quick check. A build with no compile errors, plus a run where the timer expires and still triggers PlayerDeathTime, is enough to confirm it.